UtilsHost can only drive Utils methods that take a Queue_Paramters guid. So a script-running method such as SQLExec.ScriptRunner.SSMSExecSQL, which takes a connection string and script text, cannot be exercised from the example host. It should accept a .sql file for such methods and print the result.

Today the host splits args[1] into a type and a method name and finds the method by reflection. It then always opens a DataConnection on args[0] into Connection.LinqCon, writes the XML file into Queue_Paramters under a new Id, and calls the method with that guid. A method whose signature is two strings, like SSMSExecSQL, does not fit that path. The call would pass one guid where two strings are expected.

I will branch on the parameter count. When the method has two parameters, I invoke it directly with the connection string and the file's text, print the return value, and exit with 0 before any connection is set up or any row is queued. The queue path stays as it is.

Checking the parameter count is a coarse test: any two-parameter method would take this branch. That is acceptable for an example host, but the header comment should say what the third argument means in each case. A test should cover both branches. A two-string method should receive the exact file contents, and nothing should be written to Queue_Paramters. A guid method should still go through the queue as before.